When the app runs under Mono, a maximized MDI child form that has automatic sizing enabled never draws, so the user sees an empty child area. Child forms should paint correctly on Mono, and the main form's startup must keep working once the password form is referenced from the shared NorleNix.Common module.

Under Mono, an MDI child that is maximized and still has AutoSize set to true doesn't render at all. FrmMain hosts these children, so the simplest place to deal with it is the main form's MdiChildActivate event. When a child becomes active, I turn AutoSize off on ActiveMdiChild. By then the child has already taken its initial size, so switching auto-sizing off stops the broken layout without touching each child form's designer settings. I could edit every child form one by one instead, but that is easy to miss for new forms. The handler has to check ActiveMdiChild against Nothing, because the event also fires when the last child closes. I'll leave a short comment on the handler explaining the Mono reason.

Separately, the startup code assigns inPw = New InPW. That bare name is probably ambiguous now, or it resolves to the wrong symbol, so I'm qualifying it as NorleNix.Common.inPw. Other places that use inPw still need a look to make sure they refer to the same instance. For testing, I'd check on Mono that a maximized child actually paints after it is activated, and that closing every child form doesn't throw.